Two gardening bugs need fixing. When an interaction swaps a plant for a new one created from a seed, the seed is destroyed even though the new plant still uses it as its Seed. Separately, the progress bar for a combined tending interaction leaves out time already spent on emotional charging, so its starting position is wrong.

In the block that builds a replacement plant, the code copies the growth state and water level from Target, calls UpdateHealth, and then calls seed.Destroy(). The new plant probably keeps that seed as its Seed during OnCreation, so destroying it leaves the plant pointing at a dead object. The fix is to stop destroying it and leave a short comment saying why, so nobody adds the call back. It is still worth checking whether any path creates the plant without adopting the seed. If one does, that seed would now leak.

For the progress bar, timeSpent sums mWaterTimeSpent, mWeedTimeSpent, mHarvestTimeSpent and mOptimumFertilizeTimeSpent, but not mEmotionalChargeTimeSpent. Because of that, startTaskPercent and totalDuration for the TimedStage come out too small whenever emotional charging happened earlier in the interaction. Adding that term fixes both values. A test should check that the plant's Seed is still valid after replacement. It should also check that the stage start percent accounts for time spent on emotional charging.